The win-screen code in UIBattleDone is harder to read than it should be. The title string built for each scene type sits in a variable whose name is unclear, and one comment sends readers to "line 198", which is already wrong and will go stale again with any edit. Several ratio and VIP-bonus calculations also carry casts that add nothing. Please tidy this so the code reads plainly: a clear name for the title, comments that stand on their own, and no needless casts. What players see, including titles, star ratings, fill bars and VIP reward labels, must stay exactly the same.

When a battle is won, the win branch of UIBattleDone builds a scene title in a local called tiLi. A switch over the current scene type fills it in. PVE gets the scene name plus a colour-tagged difficulty suffix and the "battlePass" string. Hunter and Team share one localized format, Qualifying, Purgatory, Pata and HeroSoulRaid each use their own, and there is a default. If the result is non-empty, it goes to UISceneLabel.ShowSceneName. The name tiLi tells a reader nothing about what the variable holds. The Qualifying comment also says an empty title is skipped "at line 198". That is brittle, and it is already off, because the emptiness check sits further down near the end of the switch.

The plan is to rename tiLi to title everywhere it is assigned, appended to or read, and to reword the comment so it describes the behaviour, that an empty title is not shown, instead of pointing at a line number. The rename is local to one method body, so no other file is touched. I only need to make sure no other local in that scope is already called title. The switch cases declare their own locals, such as hunterid, entHunter, stageId, ins, all and confirmationMessage, and none of them conflict.

The second thing is the ratios. For the HP and MP fill amounts and the star thresholds (0.5f and 0.8f of hpmax), the code casts both operands to float. Casting the numerator alone is enough: C# promotes the other operand and does float division anyway. The VIP gold and exp splits are a similar case. They cast FinishGold or FinishExp to float before dividing by rate, and rate is already a float, so that cast is redundant too. I would rather drop the extra casts than add a helper for ratios. A helper would be a new abstraction for a handful of one-liners, and it would not make the intent any clearer than the plain division.

The one thing I have to check is operand types. This simplification only preserves behaviour if hpmax, mpmax, FinishGold and FinishExp are integral or float. If any were double, the expression would become double. FillAmount and CeilToInt expect float, so that would probably stop compiling rather than change values silently, but I still want to confirm the field types on FinalAttr and MBattle before relying on it. For integral types, promotion to float gives exactly the value the explicit cast gave, so every result is bit-identical. That includes the 450/1000 to one star example, and the VIP examples in the comments: 150 at 1.5 gives 100 and +50, and 121 at 1.2 gives 101 and +20.

Nothing else needs to move. The switch structure, the colour tags, the localization keys, the try/catch around the raid confirmation and the final ShowSceneName call stay as they are, apart from the variable they read. The comments about scene-id arithmetic for Hunter and Team, and about the collider being disabled, still hold, so I leave them alone.

Since this is meant to change no behaviour, a test should pin down the outputs that could drift. It should check the title produced for each scene type, including the empty-title case for HeroSoulRaid with no confirmation message, which must not reach ShowSceneName. It should check the star count at and around the 0.5 and 0.8 HP ratios, and the base and bonus values of the VIP gold and exp labels for the documented examples. Those values should match what the current code produces.